Two things in the interval settings misbehave. On the Change of Location intervals, when In Motion must be pulled down below At Rest, the result is often wrong. An all-zero At Rest leaves In Motion at whole days with hours and minutes forced to zero. The later Inside-COL check can replace that correction with a larger value. The corrections also re-trigger the spinner handlers, so one edit can produce repeated warnings. Separately, choosing a configuration file that another program holds open crashes the load. Instead, it should show the error and leave the form usable.

In the At Rest handler, when In Motion exceeds At Rest, the code writes the At Rest total back into the In Motion day, hour and minute spinners. Before writing hours and minutes it reopens their Maximum, which the day lock may have set to 0. It only does so when one of the At Rest spinners is non-zero. An all-zero At Rest is counted as 35 minutes in atRestIn_mins, so the total being written is non-zero while every spinner reads zero. The Maximum then stays at 0, and writing a non-zero minutes value above that Maximum throws. The fix is to test atRestIn_mins > 0 so the condition matches what is actually written; the comment says 34 ends up in In Motion.

The next check compares inMotionIn_mins with insideColIn_mins, but inMotionIn_mins still holds the value from entry. If the At Rest correction has just run, this check can fire on a stale total and overwrite the correction with the Inside-COL interval, which may be above At Rest. I will update inMotionIn_mins to the written total right after the correction. The second check then only lowers In Motion further, never raises it back. The same pattern sits in the In Motion handler's At Rest branch, so both places need it.

The In Motion handler detaches all twelve ValueChanged handlers at the top, which is right. But it re-attaches them before the cross-field corrections, so every spinner write in those corrections re-enters a handler. That is where the repeated warnings come from. The At Rest handler already re-attaches at the very end. I will move re-attachment to after the last correction, mirroring the detach list exactly. Adding ad hoc guards around each write would leave the asymmetry in place, so I prefer moving it.

Moving it has a side effect. The Undesired State copy relied on the re-entered handler for the day lock and for the fresh total. With handlers detached, I have to set the hours and minutes Maximum to 0 myself when the copied days are 1 or more. I then set inMotionIn_mins to inputInterval_mins so the later checks use the copied value. One thing still needs a look: the input hours and minutes copied in afterwards are probably 0 whenever the input days are at least 1. If they are not, setting a Value above a Maximum of 0 would throw.

For the load menu, File.OpenRead and the reads sit in bare using blocks, so a locked or unreadable file throws out of the handler. I will wrap the open and read in a try/catch. The catch shows ex.Message in an error box, puts loadOrReset back to disableMessageBox and returns, so the form is not left in loading mode. The other load path, which reads a given fileName, needs the same treatment, restoring its saved flag. In the GMT interval 1 validity check, the flag test compares the masked byte against 0x01, which can never match under a 0x80 mask. It should compare against 0x80.

Tests should pin several outcomes. Zeroing a multi-day At Rest takes a day-long In Motion to 0/0/34 with a single warning. A later Inside-COL check must not push In Motion back above At Rest. Copying a one-day Undesired State interval must leave In Motion locked to whole days with the stored total right. A config file held open with FileShare.None must produce an "Error" dialog, and the form must still warn on later edits. A times-of-day profile with a first time of 1441 must now be refused as invalid.